When a configured power field, such as the advanced charge current, is missing from the device's power answer, reading a power value by name can return another field's value or fail. Asking for a history record value the configuration lacks should give no value, not an error. Tests should pin both down.

The existing test already adds and removes entries in `configured` around its checks. It needs one more case: a field with DataType ADVCHGCURR placed first in the configured list, while the answer header only has Power, Volt, Curr, Tempr, Base.St and Coulomb. Value lookup probably goes wrong here, likely by position and not by key, so a field that is configured but not in the answer can shift what `Get_PwrFieldVal("VOLT")` returns. I'll call `ConfigPwrsDataReg` with a realistic answer and then `InitialiseDict`. I'll set VOLT's value through `RetrievePwrFieldData` and assert that reading "VOLT" by name gives back that same 49.605. The inserted field has to be removed in a finally block so later checks see the original configuration.

The history side has the same gap. `RetrieveHisDataItemVal(DataType.HIGHVOLT)` for a field the config doesn't list should return null, not throw. The lookup code behind both getters still needs a look so it matches by key. That fix is separate from these assertions.